The amount sent with the "pay" analytics event after a purchase is wrong. A 4.99 product is reported as 4.00 because the cents are lost. Revenue tracking must report the real price with its two decimal places.

In the purchase success callback, `RenveVanHelper.TrackPayEvent` gets `Convert.ToSingle(productInfoByCode2.price / 100)` formatted with "F2". `price` is probably an integer count of cents, so `price / 100` is integer division. It truncates before the conversion to float ever happens. A price of 499 becomes 4, then "4.00". The conversion and the formatting are fine; only the division is wrong.

The smallest fix is to divide by a float literal, `100f`. That way the division happens in floating point and `Convert.ToSingle` is given a value that already has the fraction. Dividing by a double or decimal would also work. But the code converts to a single anyway, and "F2" rounding absorbs float error at these magnitudes, so `100f` matches what is already there. Another purchase path has the same `productInfo.price / 100` expression and needs the same fix. The test should buy `cmw_theme_1101` and check that a "pay" event has `p0` equal to "4.99", which pins down both the lost cents and the invariant-culture formatting.